Across the core client class, every place that falls back to authorizing an existing user spells out the full System.Threading.Tasks.Task.Run name, while the rest of the file uses the short Task name. This makes these authorization checks noisy and inconsistent with surrounding code, and it makes the repeated checks harder to scan and review. I want these calls written in the same short form as the rest of the file. Behaviour must stay exactly the same: the same authorization, the same error strings or false/null returns, and the same background-thread execution.

Many async methods in SelriVio.Core start with the same guard. When the client is not Authorized, sometimes also gated on IsOrg or isReg, the method awaits AuthorizeExistUser on a background thread. If that returns a non-empty string, the method bails out. Depending on the method, it returns that error string, false, null, or a Tuple<PromoCodeInfo, string> with a null first item. Each of these guards calls System.Threading.Tasks.Task.Run with the full namespace, even though the methods around them are async and probably already name Task<...> in their signatures without qualification.

Nothing is broken at runtime. The problem is readability and consistency. The fully qualified form repeats across about twenty call sites and makes each guard longer than it needs to be. It also suggests, wrongly, that some other Task type is in play that must be avoided. Shortening every occurrence to Task.Run puts these guards in line with the rest of the file's style.

The key thing to confirm before touching anything is that the short name resolves to the same type. I still need to check that the file has a using directive for System.Threading.Tasks. Since the async methods here return Task-based types, that is very likely. I also need to check that nothing named Task lives in SelriVio.Core or in any other imported namespace. If a project type or a class member named Task existed, the short name could bind to it or become ambiguous. That would show up as a compile error, or worse, as a call to a different Run. If the full qualification was added originally to dodge such a clash, I'd have to leave it or alias the type instead. I'll confirm by searching the project for a Task type before editing.

I'm deliberately not taking the two other directions the code itself suggests. The repeated guard invites pulling it into a shared helper that authorizes and returns the error. But the guards differ in their conditions (Authorized alone, combined with IsOrg or isReg) and in what they return on failure. A helper would mean a real refactor with its own risk, and that isn't what's being asked. The other option is to drop Task.Run and call AuthorizeExistUser directly. That would run the authorization on the caller's thread, which could be the UI thread, and so it changes behaviour. Keeping Task.Run with only the name shortened means the lambdas, conditions and return values all stay exactly as they are.

The edits are mechanical, one per guard. They cover both the var err and var errAuth declarations and the sites that assign into a pre-declared string err or string resp. I'll replace every occurrence in the file so no fully qualified stragglers remain. After that I'll search the file again for the long form to make sure the style is uniform. No other file needs to change, provided the using directive is already present.

For verification, the main check is that the project compiles with Task binding to System.Threading.Tasks.Task. Beyond that, existing tests around these methods should pass unchanged. A useful test, if none exists, would pin down the unauthorized path. With Authorized false and AuthorizeExistUser returning an error, each guarded method should return its specific failure value (the error string, false, null, or a tuple with a null first item) without going on to the rest of its work. On success, execution should continue as before.